When a new sale is registered in the sales register form, saved, and then sent with the Nubefact invoicing button, the form still behaves as if the sale is unsaved. The Nubefact step should send the sale that was just saved, with its F001 series and its lines, and must not create a second sale. A regression test should cover this whole flow.

In FRMRegistroVentas the save handler resets xnew = False only in the branch that calls sp_venta_update, which is the modify path. After btnnuevo followed by btnguardar, xnew therefore stays True, even though the Load comment says only btnmodificar resets it. Any later code that checks xnew, probably including the Nubefact invoicing path, then treats the saved sale as still new. That could mean a second insert or a send of the wrong record, which is why the test counts the rows. I plan to move the reset after the End If so it runs on both the insert and the update path, and fix the Load comment to name btnguardar as well. I prefer this to special-casing the Nubefact button, because the flag itself is what is stale.

The new fact test registers a contado factura for client 17001 with NuevaVentaRegistro and clicks btnfacturarNubefact. It checks that lblmensaje contains "aceptada_por_sunat|true|" and that the only dialog text is "FACTURA GUARDADA EN TSUNAT". It also checks that exactly one Ventas row exists for ven_cli_id=17001, that its ven_serie is F001, and that the e-invoicing log written since the test began names both articles. Separately, the Impreso helper should call carpeta.Refresh() on each retry, because a cached DirectoryInfo can keep reporting that a PDF folder created mid-wait does not exist.